The delta-rebuild loop in UpdateService, which reconstructs changed game files from old-install chunks and cached chunks, is hard to read because of terse local names. `need`, `done2`, `ff` and `oo` say nothing about what they hold. Someone maintaining the update path has to trace each one back to work out which is the total byte count for the rebuild, which is the running progress, and which is the new or the old manifest entry. I want the names to say what they mean. Behaviour, progress reporting and verification errors must stay exactly as they are.

The block builds `oldByPath` from the old manifest. It then sums the sizes of every new-manifest file that is either absent from the old manifest or whose chunk list differs according to `ChunkListsEqual`, and stores that sum in `need`. While it walks the new files it adds each chunk's buffer length to `done2` and reports `ProgressReport.Of(Phase.Extract, done2, need)`. The loop variable `ff` is the new file entry and `oo` is the matching old entry. The logic is fine. The names are what is wrong: `done2` suggests an earlier `done` somewhere nearby, and `ff`/`oo` read like typos.

I'm going to rename in place and change nothing else. `need` becomes `rebuildTotal`, `done2` becomes `rebuildDone`, `ff` becomes `newFile` and `oo` becomes `oldFile`. Those names mirror `newManifest`/`oldManifest` and say what the progress pair measures. I considered pulling the rebuild body out into a helper method. That would mean threading `openOld`, `oldIndex`, `sideFiles`, `ct` and the progress callback through a signature, which is a larger change than a readability fix needs. I'm also leaving `ch`, `buf`, `loc` and `side` alone because they are short-lived and clear in context.

I have to keep every usage consistent. `newFile` replaces `ff` in the `TryGetValue` lookup, in `ChunkListsEqual`, in the `ResolveUnder` call for the final path, in the chunk enumeration, in the SHA comparison and in the `InvalidDataException` message. The message text itself stays "Reconstructed file failed verification: " followed by the path, so anything matching on it is unaffected. `oldFile` is declared in the condition of the `if` that decides whether to skip the file, so it is scoped to the enclosing loop body. I should still check the rest of the method for a prior `done` or for any other local named `oldFile`/`newFile` that could collide. The compiler would flag a collision anyway.

No new test is needed for a pure rename. The existing delta-update tests should still pass unchanged: unchanged files are skipped, changed files are rebuilt to `.delta-tmp` side paths, a hash mismatch throws with the same message, and progress ends with the done value equal to the total.